When a one-time charge carries its own funding source, the wage journal uses it only if the SNU record's source also has a name. A named source on the charge itself should win regardless of the SNU. Today charges are misattributed to the SNU's or employee's source.

Right now the check that decides whether the one-time charge's source goes into idSourForJournal tests two things: that idSourForOnceChNew is non-empty, and that naemSourceForSnu is non-empty. So the second half looks at the SNU's source name, not the charge's. When the SNU has no source name, a charge with a perfectly valid source falls through to the SNU or employee fallback. And when the SNU does have a named source, a charge source with no name is still accepted. The intent is that the charge's own source wins when it exists and has a name. I'll compare namesourForOnceChNew instead of naemSourceForSnu and reword the comment to match.

I'm keeping the fallback order to the SNU's source and then the employee's. Both edge cases need tests. One has a named charge source and an unnamed SNU source, and the charge source must be chosen. The other has a charge id with an empty name, and it must fall back.